Calls into the sound system, object creation and navmesh sampling in the enemy controller carry noise that obscures intent. Sound calls spell out values that the helpers probably already default to, object creation and destruction go through the fully qualified `UnityEngine.Object` path even though the class inherits those methods, and the navmesh query passes a bare `-1` as the area mask. This should read like normal Unity code, matching a similar tidy-up in the deer manager. There must be no change in gameplay, audio or death and ragdoll behaviour.

Right now `EnemyController` plays the damaged and death voices through `SoundManager.PlaySound_PitchRandom`, passing a second float and an explicit `default(Vector3)` position. When the ragdoll spawns and when the live object is removed, it calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The coroutine that waits for the body to land checks `NavMesh.SamplePosition` with a 10f radius and a mask of `-1`. None of this is wrong, but it's verbose and the `-1` tells the reader nothing. `DeeeerManager` is getting the same treatment for its `SoundManager.PlaySound(2, ...)` and `PlaySound(11, ...)` calls, so the enemy side should match.

The plan has three parts. First, drop trailing arguments that equal the parameter defaults. Second, call `Instantiate` and `Destroy` unqualified, since the class derives from a MonoBehaviour-based type and inherits them. Third, replace `-1` with `NavMesh.AllAreas`, which names the "every area" mask that `-1` stands for. I'm doing this by hand at each call site rather than adding wrapper helpers, because wrappers would only add another layer over APIs that already read cleanly.

The edge case I'm most careful about is the arguments I drop. For the damaged voice I keep `5f` and drop only the position. For the death voice I drop both the position and the `10f`. That is only a pure cleanup if `PlaySound_PitchRandom`'s second parameter defaults to `10f`. I still need to check its signature before I rely on that, and I'll keep the `10f` if the default differs. In the same way, the `DeeeerManager` calls drop `1f`, which assumes `PlaySound`'s default for that parameter is `1f`. The position parameter probably defaults to `Vector3.zero`, so omitting it behaves the same as `default(Vector3)`, but I'll confirm that in the same place. The unqualified `Instantiate` and `Destroy` should resolve to the inherited `Object` methods unless `EnemyController` or `UpdateFromEx` declares its own members with those names, so that needs a quick look too.

Other call sites in the project probably use the same explicit-default pattern and can be tidied the same way, but I'm keeping this change limited to pure readability edits. A meaningful test is behavioural. Damaging and killing an enemy should produce voices at the same volume or range as before. The Beef effect and the `DeadRagdoll` should still spawn at `HPBarAndRagdollPosition`. The original object should still be deactivated and then destroyed. The resume path should still wait until the sample succeeds before printing "Nav Resume" and warping the agent.